The test suite builds its own mod-loader object to load the plug-in, instead of loading it the way the example host does. That duplicates the host's loading steps, and the two can drift apart, so tests could pass while the host behaves differently. Tests should load the plug-in exactly as the example host does and clean up that same loader afterwards.

Today the config test in JobTests creates a GameObject named "BepInEx_Manager", marks it DontDestroyOnLoad, adds Plugin to it, and keeps it in a private loader field so Dispose can destroy it. The example host now does the same three steps in Host.LoadPlugin and keeps the object in the public static Host.Loader. Keeping a second copy in the tests means any later change to how the host loads the plug-in would not reach the tests. So I call Host.LoadPlugin directly, drop the loader field, and have Dispose destroy Host.Loader. I also update the class comment to say the plug-in is loaded as the example host loads it.

One edge case: Host.Loader is static, so it keeps its value between tests. If a test never loads the plug-in, Dispose destroys whatever loader an earlier test left there, or null. That is probably harmless, but it needs a check against how Object.Destroy behaves in the stubs. The config test's assertions stay the same. They should still confirm that loading from a config file that sets only two settings writes all nine settings.